In the build command's two placement checks, the local `flag` holds the value 8 and is passed as the size argument to the building and inviolability checks. The name suggests a bit flag, which misleads readers. It should be named for what it means, with behaviour left exactly as it is.

Both validation paths in this command fetch `BattleObjectMapInfo` for the `GroupId`. They set a local to 8 and pass it, together with `BuildPosition`, to `CheckBuilding` and `CheckInviolability`. If either check returns true, the command returns false, and the first path also calls `Fail()`. The local is called `flag`, but it is used as the footprint extent handed to those checks, not as a bitmask. Anyone maintaining this could reasonably think it encodes an option. I'm renaming it `buildingSize` in both places so the intent is clear at the call sites.

I'm not changing the value 8, the order of the checks, or the fail handling. The rename is purely local, so nothing outside these methods depends on it. I could go further and pull it into a shared constant, since the two methods duplicate it. That is a bigger change, though, and I'm leaving it alone for now. Existing placement tests should pass unchanged. It's still worth confirming that a position occupied by a building, or inside an inviolable area, is still rejected by both paths.